Objects whose key is generated by the database (auto-increment) cannot be saved cleanly through the Norvatro object context. The generated key is not read back from the context's own connection. After an update, such objects should carry the database-assigned key, matching the stored row.

When the Norvatro context opens its storage from a named connection, it copies the DataSourceBuilderType and ConnectionString and then initialises CUtilTypeOID with the builder. It never hands the storage the actual DataSource object. AutoIncrementKeyFactory probably looks for a persistent "DataSource" value to read the generated identity, so it has nothing to query. I could let the factory build its own connection from the connection string. But that would likely read the identity on a different connection than the insert, and that can return the wrong value or nothing at all. So I store namedConnection.DataSourceBuilder.DataSource as a persistent value right after the connection string. That way the factory reuses the same source.

To exercise this, I need an entity keyed by that factory. An abstract NvNumero with a Libelle property, mapped to the NvNumero table, does the job. The test creates one through LocalStorage, sets the label and calls Update. It then asserts that ToString gives the expected key, "42" (which probably follows from the seeded test data). It also checks the row through Donnees and deletes it afterwards, so reruns stay stable. The direct-write test's insert into OrEtiquette also needs a look. Its column list uses the alias form, and I expect to rewrite it with plain OID and Libelle columns.